Several local variables in the co-op enemy sync code have names that say nothing about what they hold, and some say the wrong thing. In the summon broadcast, the summoner's network id sits in a variable called `wave`. The prefab lookup's pooled and plain results are called `hired`, `skin` and `printed`. The fanatic loop variable is `boy`. This makes the code hard to read and easy to misread, which matters in network code where ids and fields get reused. The wanted outcome is clear, accurate local names with no change in behaviour.

The summon sender computes the summoner's id from `_ids` when there is a summoner, and 0 otherwise. It stores that in a local called `wave` and then assigns it to the event's `Wave` field. The comment above it already says that the Wave field is reused to carry the summoner's id. The local name copies the field it goes into, not what it holds, and that invites someone to treat it as a wave number. The same value also appears in the trace text, "by #", so the trace reads oddly too.

In the prefab lookup, the first early return pulls from `_pooledPrefabsOf` into a local named `hired`. The rebuild pass then tries `pooledIndex` again into `skin`. The final return reads `prefabs` into `printed`. None of these names describes a prefab. The loop over `fanatics._fanatics.Values` names each element `boy`. I want names that say what each thing is: `pooledPrefab` for the cached pooled hit, `freshPooledPrefab` for the hit after the index is rebuilt, `prefab` for the plain lookup, and `fanatic` for the loop element. The word "fresh" matches the existing comment about a pooled hit on a fresh index, and it keeps the two pooled results apart.

I could rename the event's `Wave` field instead, but that is part of the message layout and other code reads it, probably PlaySummon at least. So I keep the field as it is and change only the local. The existing comment already explains the reuse. Renaming locals is the smallest step that fixes the confusion without touching the wire format.

Every rename is a pure identifier change. The conditions, the fallback to 0, the null checks on the pooled results and the order of lookups all stay the same. I need to make sure every use of each local is updated inside its scope. The `out` variables declared in `if` conditions must not collide with other names in the method, which is why the second pooled result cannot also be `pooledPrefab`. The same clean-up is happening in nearby files, where a hit message called `pose` becomes `hit`, the enemy lookup becomes `enemy`, and `tree` holding `EnemySync.Current` becomes `eSync`. Those follow the same rule.

Since behaviour does not change, the test is the existing behaviour. A summon event should still carry the summoner's id in `Wave`, or 0 when there is no summoner or it has no id. The trace line should read the same. PrefabNamed should still return the pooled prefab before the plain one when `pooled` is set, and null when the name is missing. A build with no new warnings and the existing co-op checks passing is enough here.